Two test classes each build the same tiny .mbtiles fixture by hand: a SQLite file with a metadata table and one lime PNG tile at zoom 10 covering (50.9, -1.4). One class has private static helpers for this. The other repeats the whole SQLite and bitmap setup inline in its provider pop-up test. Any fix to the fixture has to be made twice. The fixture should live in one place that every test using a TestHome can call, so that MBTiles tests stay short and stay consistent with each other.

At the moment, one test class holds a private static MBTiles(TestHome home, string metadata) and a static Tile(Color). MBTiles writes small.mbtiles into home.Dir and creates the metadata and tiles tables. It works out the zoom-10 tile for (50.9, -1.4) with MercatorProjection, flips the row the TMS way with (1 << 10) - 1 - y, and stores a lime PNG. The pop-up test in another class does the same work inline with its own Bitmap and Graphics code, and only the metadata rows differ. Every one of these fixtures goes through a TestHome, so it makes sense for TestHome to own the helper.

I'm moving MBTiles into TestHome as an instance method that uses its own Dir, and moving Tile there as a public static. Tile can't stay private to the first class, because TestHome.MBTiles calls it, and it must be public because that class's cache test also writes an orange tile into the GMap cache database. That is also why Tile is static on TestHome and not an instance member. The move means TestHome needs using directives for System.Data.SQLite, System.Drawing, System.Drawing.Imaging, GMap.NET and GMap.NET.Projections. The test project probably already references all of these, since the test classes use them. The metadata stays a raw VALUES fragment that is concatenated into the SQL. That is acceptable for fixed test strings, and it keeps each caller's rows exactly as written today.

The callers change to home.MBTiles(...) and TestHome.Tile(Color.Orange). The pop-up test passes its existing rows, which have no format row. This is a pure refactor, so no new test is needed. The existing tests should still pass unchanged: the centred-map test, the cache test, the pbf bounds test and the pop-up open-file test.